In the settings dialog, the local variable holding the "Pipes" group box is named `psi`. The name is unclear and reads like a stray abbreviation, which makes the layout code harder to follow next to the other groups. It should be renamed to say what it holds. Behaviour must not change.

The dialog builds a "Pipes" group with the call Group("Pipes", 500, 94) and stores it in a local called `psi`. It then adds the shortest-pipe and riser-tolerance pairs, the "Drainage words" label, and the `_drain` text box to that group. The meaning of `psi` is unclear: it isn't pressure, and it matches nothing in the group's title. Anyone reading the layout has to work out that it is the pipes group. I'll rename it to `pipes` so it matches the group title.

This is a rename of a local only. The group title, sizes, control positions, ranges and the `_minLen`, `_riserTol` and `_drain` fields all stay exactly as they are. I could also rename other short locals, but I'm keeping the scope to this one name. Every use of it sits in this block, so nothing else in the file needs to change. A test isn't really needed. A compile and a quick look that the Pipes group still shows its three inputs is enough.